When a writable mount of a recovery point image fails after the snapshot has already been mounted, for example because updating the writable mount throws an IOException, the mounted snapshot should be dismounted and the image chain unlocked. Otherwise a failed mount can leave the chain locked and the mount dangling. This needs a regression test that pins down the behaviour.

Nearby tests already check that failed partial read-only mounts leave every image unlocked. The writable path has no such test for a failure that comes after the underlying snapshot's MountWritable has returned a mount. The risk is a step like UpdateWritable throwing midway, so the chain stays locked or the implementation-dependent mount is never disposed. Whether the current MountWritable catches and cleans up in that case still needs a look. This test either confirms it or exposes the gap.

I build a single-image chain with CreateChain(1) and reach the Fake behind image.VolumeSnapshot through RemotingServices.GetRealProxy, since the fake is a RealProxy. That means adding a System.Runtime.Remoting using. I make MountWritable return a fake writable mount and make UpdateWritable throw an IOException. The test then pins three things: the original IOException reaches the caller instead of being swallowed or wrapped, the mount receives a Dispose call, and image.IsLocked is false afterwards.